Several local variables in the member-facing pages of VereinPublic have names that mislead readers. In the profile and board pages, the value GateAsync returns alongside the member is called `back`, which sounds like a redirect target rather than a ready result. The board overview keeps per-document answers in `mine`, although it holds every member's answer, and it counts responses in `ok`, although declines count too. Please rename these so each name says what the variable holds and the comments stay in step. Rendered output must not change; this is only about keeping the code readable.

ProfileAsync and BoardAsync both start with the same deconstruction: `var (who, back) = await GateAsync(ctx, ct); if (back is not null) return back;`. The second element is a PluginResult that the gate wants returned unchanged, such as a refusal or a login step. The name `back` suggests a return URL, and the same code base also uses `back` for exactly that meaning, as the hidden "back" form field elsewhere in VereinPublic. Calling it `result` matches what it is. It also matches another page that reads the gate as `gate.Result`. The comment in ProfileAsync that explains why `who!` is safe names the variable, so it has to say "whenever result is null" too.

In BoardAsync, for each non-archived document, the code builds `mine = answers.Where(a => a.DocId == doc.Id).ToDictionary(a => a.MemberId)`. That is a lookup of every member's answer to that document. On the board overview it is not "my" answer at all. The name is probably borrowed from the member's own table, where `mine` does fit. I will call it `byMember`, which names both the content and the key. The counter `ok` is worse. It counts audience members with any answer, including declines, and the comment already has to warn that the bar measures responses, not approvals. The name `answered` says this directly, so the comment becomes a confirmation rather than a correction. I keep it, reworded to name the new variable.

I considered making the deconstruction a named tuple access, as in `gate.Result`, to line up with the other page. That changes two call sites' shape for no gain here. A plain rename keeps the early-return idiom identical in both methods and touches nothing else. Leaving `mine` and fixing only the comment was the other option. But the comment was doing a name's job, and a later reader of `OrderBy(p => mine.ContainsKey(...))` would still trip over it.

Every use has to follow the new names. That means the percentage width `answered * 100 / audience.Count` with its zero-audience guard, the `verein.pub.nOfM` arguments, the ordering by whether an answer exists, and the `TryGetValue` that sets `a` to null for open rows. The lambda parameter `p` inside `Count` and `OrderBy` already shadows nothing problematic, and I leave it. The surrounding comments about integer division (2 of 3 giving 66%) and the ToDictionary throwing on a duplicate answer stay true. I do not alter them beyond the variable name. The duplicate-key throw is existing behaviour that I am not addressing in a rename.

The same kind of cleanup applies in the sibling partial files of VereinPublic. There, `N` becomes `Normalize` in SameName, `me1` becomes `self`, `future` becomes `published`, snake_case locals like `open_replies` move to camelCase, and `open2` becomes `expanded`. I should keep those consistent in spirit, but each file stands on its own. In this file only the two methods need edits.

Since this is pure renaming, the compiler catches any missed use. A test should still pin the rendered board HTML for a document whose audience has one acceptance with a signature, one decline and one member without an answer. It should check that the progress span reads width:66% and that the count text reflects 2 of 3. It should also check that the open row comes first and carries the warn badge. The profile page should still return the gate's result untouched for a visitor it turns away.